The zone page and the loop-faults dialog cannot show a loop as a tree of its devices. They have no grid of where each enrolled device sits under its father. Users want both views to draw that device tree, starting from the panel, so they can see each device in place.

At present SP_Main2 builds FormZone with the RAM, global data, the zone and the client. It sets nCent and LoopNum and nothing more. The loop-faults button gives FormGuastiLoop only nCent and nLoop, and nLoop falls back to 0 when the selected node is not a "_SP_BASE_LOOP" node. Neither form gets a layout of the loop's devices. I add a helper, GriglieLoop(n), that builds one grid per loop from Enrolled and Father in _SP_RAMGlobale. Building the grids here keeps the tree logic in one place that FormZone, FormGuastiLoop and FormMappe can all share, so each form does not walk the devices itself.

At this call site I set zone.Loops.GrigliaLoop, and I give FormGuastiLoop the grid of f.nLoop. Those receiving fields still need to exist on both forms. A test should open a solution where device 1 sits on the panel, 2 under 1 and 3 on a branch of 1. It should then check the top and left of each drawn device node in the loop-faults dialog and on the zone page.